The code in this add-in is hard to read because many local and method names do not match what they hold. A list of search hits has a string prefix. A temp-file flag is misspelled. A variable called "old category" holds the category to select next. A method named like a yes/no check returns a string. A right-click handler shares its name with the framework's event. There are also a few needless temporaries and an unused dialog result. The names should be tidied so the code says what it does, with behaviour left exactly as it is.

Behaviour is fine here. The trouble is that several names point the wrong way. In the search loop, `ip.Find` returns a `List<ExplorerItem>`, but the variable is `sHits`, which by this file's own prefix convention reads as a string. In the routine that opens a template, `returnFileExits` is misspelled and says nothing about what it records, which is whether the temp copy at `sPathToTemporaryFile` exists. After a folder move, the value from `treeView.RemoveNodeVisual(oldPath)` is stored in `oldCategory`. The nearby comment says it is the category to show next, and it is then selected and used to look up the pool the moved folder's icon is removed from. So it is the parent, not the old path. `IsForbiddenString` returns the offending substring or `string.Empty`, which makes the "Is" name misleading at its call site.

I will rename each of these so it says what it holds: `lHits`, `bTempFileExists`, `sParentCategory` and `FindForbiddenString`. The `l` and `b` prefixes follow the existing Hungarian-style habit (`sName`, `bIsOpen`) rather than bringing in a new style. In the context-menu builder, `imgurl` holds a `BitmapImage`, not a URL, so `typeImage` fits better.

The right-click handler is called `MouseRightButtonDown`. That is the name of a routed event on WPF elements, so inside a control class the method probably hides or at least confuses the inherited event. Naming it `MouseRightButtonDown_Icon` makes clear it is the icon handler. This and the `IsForbiddenString` rename are the ones that can break something outside the method body. Whatever subscribes it, whether an `+=` elsewhere in this file or an attribute in markup, has to be updated, and I still need to search for it. The same goes for any other caller of `IsForbiddenString`.

I could also restructure some of these spots, for example turn the forbidden-string check into a bool plus out parameter, or fold the temp-file reuse into a helper. I'm not doing that. The aim is readability with no change in behaviour, and every added restructuring is a chance to change semantics in a file with a lot of UI state. Renaming and removing dead temporaries keeps the change reviewable line by line.

Some single-use locals go away. These are `sName` before `iconView.AddSeparator` and `target` before `SetDragFeedback`, and each is replaced by its expression at the call. The order of evaluation and the values passed stay the same, because each local was read exactly once right after assignment. `bool? tmpbool = tmpDlg.ShowDialog()` is never read, so the call stays and the assignment goes. The modal dialog still shows and blocks. In the open-template code, the try/catch still leaves both flags false when the check throws, and the condition `!bIsOpen || !bTempFileExists` still sends every case except "open and file present" to `ExportTemplateFile`. The comment there already describes that, and I'm keeping it.

No new tests are needed for a rename, but the existing behaviour is worth pinning so any slip shows up. A search should still add one separator per pool with hits, with the hit count and pool count. The temp copy should be reused only when the template is open and the file exists. After a folder move, the parent category should be selected and the folder icon removed from that pool. A name containing a system string should still be rejected with that string. Right-clicking an icon should still open its context menu, which is the check that the renamed handler is still wired up.